The GDMS export handler no longer lines up with the shared data and standards types. It still refers to the old names for the round-trip activity type, the upstream inspection direction and the region object type, so it will not build against the current libraries. I want the handler brought up to date so it builds again and exports exactly as before. Round-tripping sections and nodes must still be picked out, upstream inspections must still be reordered, and region nodes must still be left out of point output. Users should see no change in exported files.

The handler uses three kinds of constants, and all of them need checking. `LoadRoundTrippingData`, the BLOS insertion in the section observation handling, `HandleNodeInspectionObservations` and the start/end observation check all compare `OBJ_ActivityType` with `(int)ActivityType.RoundTripping`. The upstream test in the observation reordering, the START/END check and the unreached end node lookup for the BLOS row all compare `INS_InspectionDir` with `(int)InspectionDirection.Upstream`. `IsNotRegionObject` compares `node.OBJ_Type` with `SectionTypeFilter.REG.ToString()`. These names no longer match what the shared layer provides, so the handler has to point at the current definitions.

For the activity type, the member is now `ActivityType.RoundTrip`, and I will use it at every call site. For the direction, the generated per-column value set `InVAR.INS_InspectionDir.Upstream` is the natural source, because it is tied to the column being compared. The text comparison in the region check should use `OBJType.REG` directly. Turning a filter enum into a string only worked because the enum member name happened to match the stored value, which was fragile. I need the data namespace and the common types namespace for these. The common types namespace probably also defines a `CodeTypeFlag`, which would make that name ambiguous with the one in the standards namespace the file already uses. I will add an alias that pins `CodeTypeFlag` to the standards one rather than qualifying every use in the file.

The main risk is a silent change in behaviour, not a failed build. These values are compared as integers with what is stored on the section, node and inspection records. `ActivityType.RoundTrip` and `InVAR.INS_InspectionDir.Upstream` therefore have to cast to the same numbers the old members had, and I still need to check both definitions. The same goes for `OBJType.REG`: it must equal the string the old `ToString()` produced, probably "REG". If any of these differs, round-tripping sections would get a BLOS row, upstream inspections would keep their original order, or region nodes would leak into the point layer, all without an error.

There are some edge cases to keep in mind. `LoadRoundTrippingData` uses `GetValueOrDefault()`, so a null activity type still counts as not round-tripping. The section check in the start/end logic uses `?.`, so a missing section compares as not equal and still gets the extra handling. I will keep both forms. The guard on `_inspectionObservationsOrderAdjusted` together with the upstream test must still stop observations being reversed twice. Only the constant changes there, so that should hold.

Other parts of the shared layer are being adjusted at the same time, such as node entry mapping becoming visible to subclasses and the source file reader taking on an interface. This file does not depend on those, but I should rebuild the other GDMS and HADDMS handlers, since they probably refer to the same old enum names.

Tests should pin the behaviour down with fixed records. One should check that a section with the round-trip activity value gets no BLOS row while a normal one gets it exactly once. Another should check that a round-trip node goes through the round-trip branch, and that a region-typed node whose node type is in `HaddmsHelper._regionTyCoCodes` is excluded from the round-trip set. For an upstream inspection, a test should confirm that the observations are reordered once and that the BLOS row's unreached end node is `OBJ_FromNode_REF`, while a downstream inspection gets `OBJ_ToNode_REF`.